Cancelling a vendor payment call does not actually stop it. Every service method creates a cancellation source and registers it in the endpoint's running-task list under the request's Id. That makes the call look cancellable, but the HTTP request never receives the token. Leaving a screen or cancelling an in-flight list load, save, approve, status change, lookup or delete lets the request run to completion anyway, and its result may still land afterwards. Cancelling a registered request should abort the underlying HTTP call, as it should for the other services built the same way.

Every method in this vendor payment service follows one pattern. It creates a CancellationTokenSource. It builds the request by calling the endpoint method on `vendorPaymentEndPoint.api.GetApi(Fusillade.Priority.UserInitiated)` and passes the result into `RemoteRequestAsync`. It then registers the source in `runningTasks` under `request.Id` and hands the request to `_genericRepository`. The methods cover the paginated list, add, edit, add-and-approve, update-and-approve, revise, the three Mark-as status calls, proposed number, series, get by id and delete. The source is stored but its token is never passed into the API call. Cancelling the source therefore only flips a flag that nothing watches, and the HTTP request carries on.

The fix is to give the token to the call that actually performs the request. Refit interface methods accept a trailing CancellationToken parameter and pass it down to the HttpClient send. So I add `token.Token` as the last argument to each endpoint call. The matching methods on the Refit interface have to gain a CancellationToken parameter, or none of this compiles. That interface change is the other half of the work. The customer, vendor refund and purchase receipt services use the same register-but-never-pass pattern, so they get the same treatment and their interfaces need the same extra parameter.

I considered wiring cancellation one level up instead. `RemoteRequestAsync` or the repository could race the task against the token. That would only abandon the awaiting code while the socket stays busy and the server still processes the request. It would also need the token threaded through a shared helper that every service uses. Dropping the sources entirely would remove the false promise, but whatever cancels by `request.Id` exists because cancellation is wanted. Passing the token at the call site is the smallest change that makes the existing registration mean something.

Ordering matters. The comments note that the endpoint method runs while the argument is being built, before `RemoteRequestAsync` receives it. That is fine here because each source is created at the top of the method, before the call. Registration still has to follow the call, since the key is the request's own Id. Nothing else holds the source before then, so it cannot be cancelled too early. With the Fusillade priority handler in the pipeline, a request cancelled while still queued behind others is probably dropped before it is sent. A request cancelled mid-flight will fault the task with an OperationCanceledException. I still need to look at how `GetAsync`, `PostAsync`, `PutAsync`, `PatchAsync`, `DeleteAsync`, `GetJsonResultAsync` and `GetAsyncPaginatedList` treat that. Ideally a cancellation is not reported to the user as a network failure. How entries leave `runningTasks` after completion or cancellation is also worth checking.

Some calls change server state: add, edit, approve, revise, the three Mark-as calls and delete. For these, a cancellation after the body is sent may leave the server having applied the change while the client never sees the response. That is inherent to cancelling HTTP writes and does not change the calls' semantics. It is still something callers that offer cancel on a save should keep in mind.

A test should pin down two things. First, the token handed to the API method is the same one registered under `request.Id`, for each method. Second, cancelling that registered source makes the outstanding request end as cancelled rather than completing. A fake HTTP message handler that blocks until its token fires would show the second directly, both for a read like the paginated list and for a write like a Mark-as call.